Filtering search warrant processing exceptions by date range does not work. When a user sets any of the raised-date or resolved-date bounds, the generated filter text has a stray quote in front of the date value, so the query is malformed and the search fails or returns nothing. Date-bounded filtering should behave the way the notes filters already do: each date bound becomes a properly quoted literal, so the search runs and returns the matching exceptions. The same quoting problem appears in several sibling models and should be fixed consistently there.

The filter builder adds a clause for each non-null bound: DateRaised_1, DateRaised_2, DateResolved_1 and DateResolved_2. Each clause is built as the comparison operator, then a literal single quote, then Utils.valNull(Utils.ToDateString(...)). In the same expression, the ExceptionNotes_1 and ResolutionNotes_1 clauses pass Utils.valNull output straight into the SQL with no quote of their own. That suggests valNull already returns a quoted literal, or NULL. If so, the date clauses end up with an extra opening quote, which unbalances the string.

The fix is to drop that hand-written quote and let valNull own the quoting, as the notes clauses already do. I prefer this to stripping quotes inside valNull. Other callers, including the notes filters here and the stored-procedure argument builders in the sibling models, probably rely on its current output, and changing it would break them. The same stray quote appears in the @DateRaised, @DateResolved, @ExceptionNotes, @ResolutionNotes and @search arguments in those other models, so they need the same correction. The key-column bounds here, such as SearchWarrantFK and ExceptionTypeFK, go through a different CAST(isnull(... form with valNull called with true. I am not touching them in this change, and I still need to check what text they produce.

For edge cases: when a date bound is null, its clause is skipped entirely, so nothing changes there. I also need to confirm that valNull returns unquoted NULL for an empty ToDateString result, rather than a quoted empty string. A test should set each date bound on its own and together, and assert that the generated WHERE text has balanced quotes with the date as a single quoted literal. It should also check that the notes clauses and the null-bound case produce exactly the same text as before.